Some of the scene-building helpers in the Player namespace don't match the rest of the file in style. Ui attaches its RectTransform through the raw AddComponent call plus a cast, while the other helpers use the file's own generic Add. The animator-event parser keeps its split pieces in an unclear variable named at. I want both brought in line so the file reads consistently and is easier to maintain. Nothing should behave differently.

Ui currently builds the GameObject through Go and then calls AddComponent with typeof(RectTransform), casting the result to set sizeDelta. A few lines further down, the animator helper already uses g.Add<Animator>(). So the file has a generic Add helper, and this spot just doesn't use it. Calling Add<RectTransform>() makes the intent plain and drops the cast. It should return the component in the same way Add<Animator>() does, so sizeDelta can be set on the result. Whether it adds a new component or reuses one that is already there is worth checking against its definition. Go might already attach a RectTransform, and if it did, the two calls could differ.

In the animator builder, each event string is split on '@' and '=' into name, time and target. The array is called at, which reads like the word "at" rather than "the split parts". I'm renaming it to parts and touching nothing else. Time parsing stays with the invariant culture, and the prefix handling for "bool:", "trigger:" and the trailing "!" stays the same. The menu-building code in other files can keep calling these helpers unchanged. A test should check that Ui still gives a RectTransform of the requested size. It should also check that event strings such as "bool:x!@0.5=t" still map to the same OnParameter, OnState and OnEnabled calls.